On Mono, printing the sales grid from the print preview does not reliably reach the printer. If the preview's Print button is pressed after the pages are previewed, the output goes back into the preview instead of the printer. After a print, a later preview can go to the printer. Later prints can also draw the rows more than once. Separately, the column menu opened by right-clicking a header acts on the wrong column, because Mono never reports which header the pointer is over. A header whose style changes is also not repainted. Printing and the column menu should behave on Mono as they do on Windows.

The tests already drive the column menu through the private Menu helper. Today it writes the column index straight into the form's ms field and then calls menuColumnN_Click. That skips the thing that is broken on Mono. The form relies on CellMouseEnter to record ms, and Mono raises it only for body cells, never for headers. So a real right-click on a header leaves ms at whatever body column the mouse last crossed. The form's DataGridView1_ColumnHeaderMouseClick handler already opens menuColumn on a right click, because Mono shows no header ContextMenuStrip. It should also set ms from e.ColumnIndex. The helper should then go through that handler, building a DataGridViewCellMouseEventArgs with row -1 and a right-button MouseEventArgs. It should close the menu the handler just showed, so a visible menu does not block the next call through the Not menuColumn.Visible guard. Only then should it invoke the item. That way the tests exercise the path a user takes. I'll also invalidate the grid after the style change in that menu handler, since Mono doesn't repaint the header on its own.

Printing has a similar cause. Mono's preview and print dialogs leave their own PrintController on the shared PrintDocument2. So whichever ran last decides where the next Print() goes. I'll assign a fresh StandardPrintController before the Select Case in frmMain. In DataGridViewPrintPreview's btnPrint_Click I'll do the same right before Document.Print(). That is simpler and more predictable than trying to restore whatever controller was there before. The preview also hooks its own PrintPage handler onto the shared document. After printing, clearing printDocument1 should take that handler off, so a later print does not draw rows twice. I still need to check that the field is declared WithEvents, so that setting it to Nothing really detaches the handler.

The new test should pin down both halves. It clicks Preview in frmPrint and waits for the preview to render at least one page. It then presses the preview's Print button and asserts that every PrintPage raised from that print ran on a non-preview controller. The check reads document.PrintController.IsPreview inside a handler I attach, recording one value per page. It clears that list between the preview and the print so the two phases stay apart.

There are edge cases. Mono without CUPS has no valid printer, and then neither previews nor prints. So I check PrinterSettings.IsValid and only assert page counts when a printer exists. Otherwise I just require that the preview was reached, meaning previewed is no longer -1. Because pages render asynchronously, the WhenShown callback re-registers itself until onPreview has entries.

The test has to set LicenseData.usingDemo to False to get a full print path. Dispose must therefore put it back to True alongside gblnNotRegistered. Printing persists frmPrint choices under the PDFConverter/PrinterOptions settings. So I capture GetAllSettings first, and in Finally I delete the section and write back the saved pairs, handling a Nothing result.